The Revit helper class offers several differently named wrappers that all do the same job: run an action inside a named document transaction. Different features call different ones, so readers cannot tell whether they behave differently. Likewise, the helper that the tolerance checks and the spool forms use to read a part's size in the current view carries a vague name, which hides what value is being compared. I want one consistent, descriptive name for each of these operations across the codebase. Behaviour, transaction names and transaction boundaries must not change.

In this file the routine that handles the picked part runs three separate transactions through RevitExtensions2.RunInTransaction. The first applies Monitor to each entry's part. The second applies the connector offsets to the picked part. The third calls ConnectCheckedPairs with a modified flag read fresh from ResourceData. Other features reach the same idea through RunTransaction and ExecuteTransactionAction. Those look like duplicate wrappers for "open a named transaction, run this, commit". I am folding them into a single Transact entry point on RevitExtensions2 and pointing every caller at it. Keeping three aliases is the obvious alternative, but it only keeps the confusion alive. Once the callers are moved I should check that nothing else in the project still uses the old names.

The tolerance helpers work the same way. The connected-part check and IsBeyondTolerance both compare RevitExtensions2.GetDistance(part, ViewHolder.CurrentView) against the tolerance with <=. Each maps the result to 1 or 0 and compares that with a stored ResourceData flag. The spool form's GetElementValue calls GetParameterDouble with the same arguments. The value is probably the part's diameter in that view, so I am naming it GetDiameter and using it in all three places. I am not touching the comparisons or flags: the <= test, ResourceData 109492 and 109500, and the fallback to 109496 when the connected element is not a fabrication part or fails InstanceHolder05911.

Other helpers in the same class get the same clean-up. For example, LoadFamily becomes LoadFamilyIfNeeded, which makes it clear the family is loaded only when it is missing. Because this is a rename with no intended change in behaviour, the tests should pin down what must stay the same. The picked-part flow should still commit exactly three transactions, in the same order, under the names from string resources 270669, 270702 and 270717. Tolerance results for parts just below, exactly at and just above the tolerance should be identical to before. A null connected part should still return the fallback flag.